Schedule lookup compiles poorly or behaves oddly now that a schedule's start and end dates are already stored as DateTime values. The code still converts them again before comparing with the current date. It should compare the stored dates directly, so date-range checks stay correct and clear.

In both the loop over schedules and the saved-schedule path, the code runs Convert.ToDateTime on st_date and ed_date into locals stdt and eddt. It then checks whether dt falls between them. For the saved schedule it also falls back to GetScheduleFromServer when dt is at or past both dates. The schedule type probably now declares st_date and ed_date as DateTime, so those conversions are redundant. They may also obscure intent, or fail to compile if the properties became nullable. I'll drop the locals and compare dt against the properties directly. Reparsing strings would only reintroduce culture-dependent parsing.

The conditions stay the same. The range check is inclusive at both ends, and the else branch keeps its odd "dt >= start && dt >= end" form, which I leave as it is. I should confirm the property types on the schedule class are plain DateTime. A test should check that a date exactly on st_date or ed_date counts as in range, and that a date after ed_date triggers the server refresh for the saved schedule.